Several identifiers in the tasktaker plugin are misspelled or oddly named: ToasMappingList, Vaule, firstBlood. They make the toast callback, resource-string and scheduling code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In the toast callback, the code reads the mapping list for a file. It returns early when the list is null or its ToasMappingList is empty. Otherwise it takes only the first mapping and returns early again if that mapping's command list is empty. The misspelled property name is the problem here. The logic is fine, so I only rename ToasMappingList to ToastMappingList at both uses. The null check, the empty checks and the FirstOrDefault choice stay exactly as they are.

The property is declared on the mapping-list model class, which also needs renaming. I still need to check whether it carries an XmlElement or similar attribute. If it is serialized under its member name, renaming it would change the expected XML, so the old element name must be kept explicitly. The same goes for the FirstBlood→FirstWakeupDatetime model property, but not for Vaule→Value, which is marked XmlText and so is read from the element's text rather than a member-named element. A test should deserialize an existing mapping file, a resource file and a start-time file and confirm the values still load.